The whale selection scroller tracks the highlighted slot in a private field whose name is misspelled as "currentPostion". It is read all through the class: selection, poster choice, price lookup, multiplier preview and whale ID mapping. The typo makes the code harder to search and easy to mistype. A few nearby scripts have similar problems with unclear local names for spawned copies and for the crash counter. I want these names to say what they hold, with no change in behaviour, saved data keys or reported analytics fields.

Today the scroller keeps the index of the highlighted whale slot in a private int named currentPostion. Start sets it to 1. Initial selection compares it with initialPosition. Update compares it with minButtonNum to decide when a drag has settled on a new whale. SetSelected turns off the old element's "animate" flag, turns on the new one and copies minButtonNum into it. After that the same field drives the poster index, the tint and "buy" trigger on purchase, the multiplier increment, the price and multiplier texts, AvailableWhaleLevel, GetCurrentPrice and GetCurrentWhaleID. It is the main piece of state in the class, and its name is misspelled.

There is no bug behind this. The cost is readability and searchability: anyone grepping for "currentPosition" will not find it, and anyone adding code is likely to type the correct spelling and hit a compile error. I am renaming it to currentPosition everywhere it appears. The field is private, so every reference is inside this class and the compiler will catch any I miss. Its declaration carries only a doc comment and no serialization attribute. Unity probably does not serialize it, so no scene or prefab data is tied to the old name, but I will confirm no attribute sits on it before relying on that. I am not restructuring the class along the way, for example by folding the repeated elements[currentPosition] lookups into a local. That would mix a pure rename with a change that reviewers would need to check for behaviour.

The same cleanup fits a few sibling scripts. In the mountain and cloud spawners, the loop variable holding each instantiated Transform is called handi in one and e in the other. I will call both copy, since that is what they are: an offset duplicate of the prefab parented under the spawner. In GameControllerScript a local named cash holds the value read from "MAX_CRASHES", is incremented, written back, and passed to GooglePlayServicesUtil.SetScore. The comment above it says "Get cash", which is wrong because it counts crashes. I will rename it to crashes and fix the comment. That variable is also used much further down in the analytics dictionary, so the rename has to reach that use too, or the build breaks.

The edge cases are the persisted and external strings. The PlayerPrefs key "MAX_CRASHES" must stay exactly as it is, or existing players' counts would reset. The analytics dictionary key "cashes" is also misspelled, but it is a field name already reported to the analytics backend. Renaming it would split the data, so it stays. Only the C# identifier feeding it changes. Animator parameter names like "animate" and "buy", and the "NEW_WHALE_BUTTON" and "WHALES" keys, are also untouched.

Beyond the renames, nothing else should change. No logic, comparison or index arithmetic moves. The currentPosition <= 0 poster branch, the <= 10 threshold in GetCurrentWhaleID and the 11–13 mapping stay as they are. It is still worth searching the project for any reflection or SendMessage use of the old field name, which would probably not exist for a private field but costs little to rule out.

A test should show that behaviour is unchanged. GetCurrentWhaleID should still return currentPosition - 1 for slots up to 10 (including -1 for slot 0) and the fixed IDs for 11 through 13. GetCurrentPrice should index prices by the selected slot. After a drag, SetSelected should move the highlight and poster to minButtonNum. On the controller side, a crash should increment the stored "MAX_CRASHES" value by one and pass that same value to SetScore and to the "cashes" analytics field.